Every split carrier is currently forced to expose an active-split-file property and a readable split key, even when that makes no sense for the element. The interface should require only what all carriers really have. The places that read or update the active file must keep working for the carriers that do have one.

Right now ISplitCarrier declares ActiveSplitCarrierRef and ReadableSplitKey alongside AutosarProjectFileRefs and MainSplitCarrierRef. Callers use carrier.ActiveSplitCarrierRef without any guard. These include the XML reading path that registers a file, the code in Splittables that chooses a carrier's file with a fallback to MainSplitCarrierRef, and the reassignment code that moves a carrier from one file to another. Because of the declarations, every implementer has to provide both members, including carriers that have no notion of an active file.

I plan to drop both members from the interface and add Splittables.GetActiveSplitCarrierRef. It walks the carrier's type hierarchy looking for a public instance ActiveSplitCarrierRef of the right descriptor type, and it returns null if there is none. I could add a second interface for carriers that have an active file. But the concrete types already declare the property, so a reflective lookup avoids touching all of them. Every caller then has to handle null. For file selection, null means falling back to MainSplitCarrierRef. For reassignment and reading, null means skipping the Set. The doc comment needs updating to match. Before removing ReadableSplitKey, I still need to check whether anything uses it through the interface. Tests should cover carriers with and without the property: file choice, moving between files, and XML load.